Several local variables and fields in the game scripts carry misspelled names. Examples are strRetunEndd and strAndoid in the data utility, and SpliteName in the meteor and block scripts. These typos make the code harder to read, search and maintain. The names should be corrected without changing any behaviour.

In dataUtil, the function that splits a template on "###" builds its result in a local called strRetunEndd. It appends each fragment and then the param of the same index when one exists, and it returns null for an empty line. The Android path helper holds persistentDataPath in strAndoid, trims it to the parent folder and combines it with filename. Both names are misspellings. I rename them to strReturn and strAndroid. The logic stays exactly as it is, including the null return and the trimming at LastIndexOf("/"). Both names are locals, so nothing outside these methods refers to them.

The same cleanup runs across the other scripts. The private SpliteName fields in objMeteor and objBlock become SpriteName. The unclear fBtm in objBlock becomes HPRate, which matches objMeteor. Because the SpliteName fields are private and fBtm is a local, a rename stays inside each class. I still need to search the project for leftover misspellings. No test should see any difference. Template formatting, the Android path result and the sprite-frame selection should all produce the same output as before, and the project should compile cleanly.